Serializing a LINQ expression tree that uses labels breaks: loops with break/continue, returns and gotos fail or misbehave after a round trip. The reason is that each jump is deserialized with its own label, not the one its target uses. A conditional whose type differs from its branches also loses that type. Round-tripping through binary, XML and JSON should yield expressions that compile and behave like the originals.

Right now ExpressionWriter writes a LabelTarget in full, as type and name, every time one is referenced. The reader calls Expression.Label for each occurrence, so a goto and its matching label or loop break/continue target end up as distinct LabelTarget instances. Compiling such a tree fails, or at least the jumps don't go where they should. Parameters already avoid this by writing an id on first appearance and only the id afterwards. I'll use the same approach for labels: keep a LabelTarget-to-int map in the writer, always write the packed id, and add type and name only the first time. The reader needs the mirror map, keyed by id. In the data-contract path, the goto and label data objects have to share a cached DataLabelTarget instead of creating a new one each time.

VisitConditional writes no type, and the reader's three-argument Condition infers it. I'll write node.Type and pass it to the four-argument overload. Tests should cover loops with break and continue, a typed return label, and a valued conditional, across all three formats.